The comparison-token enum used by the rule parsers is referred to by different member names in different places. This file uses one set of names (Invalid, IsVoid, BeginsWith, Matched and so on), while other parsers use other spellings for the same concepts. Now that the enum has one agreed set of member names, this file's rule-import code no longer matches it. It needs to use the shared names so the project builds. Every event, datacenter, compute resource, host, VM, user and alert condition must still import exactly as it does now.

This file holds two rule-import paths that parse condition strings with ATStringTokens. The first reads "Event", then a comparison token, and rejects the rule if the token is the invalid sentinel. If the comparison is one of the void or not-void kinds, the value is set to an empty string. The token then goes through a switch that fills in the archive_event_category, archive_event_source, archive_event_user and archive_event_message if_condition fields. The second path uses the same pattern and sets the datacenter, computeresource, host, vm, user_name and alert if_condition fields. Each switch turns the enum into an integer code from 0 to 7, and the needInvert flag picks between the plain and inverted codes.

The problem is naming, not logic. The ATTokenCompare enum now has a single canonical set of members: NONE as the sentinel, EMPTY and NOT_EMPTY for the void checks, STARTING_WITH, ENDING_WITH, CONTAIN and MATCH for the string comparisons, and TOK_-prefixed names for the numeric and option tokens. This file still spells them Invalid, IsVoid, NotVoid, BeginsWith, EndsWith, Contain and Matched. Other parsers use spellings such as int_notconvert, NotAToken or None for the same sentinel. Those are being moved to the shared names as well, so this file has to follow.

I could add aliases to the enum so the old names keep working. I won't, because that keeps the inconsistency alive, and duplicate enum values make switch statements fragile: two case labels with the same value will not compile. Renaming at every call site is mechanical but clear. The compiler will flag any reference I miss, which turns the compiler into the checklist.

The part that needs care is the mapping. I must not reorder any case or touch the integer codes attached to each branch. STARTING_WITH gives 2, or 4 when inverted. ENDING_WITH gives 3, or 5 when inverted. CONTAIN gives 0, or 4 when inverted. MATCH gives 1, or 5 when inverted. EMPTY gives 6 and NOT_EMPTY gives 7. Only the case labels change. The empty-value shortcut must still apply to exactly the two void kinds, now EMPTY and NOT_EMPTY. The guard in both parse paths must compare against NONE. I still need to check that GetNextToken reports unknown tokens as NONE, as the old sentinel did. If it returns a different member for unrecognised input, that guard would let bad rules through.

Beyond this file, any other remaining references to the old member names need the same treatment, plus anything that serialises the enum by name. I should search the project for the old spellings, and for string-based enum parsing or ToString calls on this type. If persisted data stores member names rather than integer values, the rename would break reading it back. That needs a look before I consider this done.

A test should feed each condition kind through both import paths, with and without inversion. It should assert the resulting if_condition value for every field family: event category, source, user and message, then datacenter, compute resource, host, VM, user name and alert. It should confirm that the void and not-void forms produce an empty value and codes 6 and 7. It should also check that an unrecognised comparison word is rejected through the NONE guard rather than silently accepted.